The phonetic type and alignment enums that CTPhoneticPr's getType/setType and getAlignment/setAlignment use have unreadable names (bsf, bsg). Callers, tests and samples can't tell what they mean. Callers need descriptive public names, and the phonetic test should use them.

Today CTPhoneticPr's getType and setType work with a sealed StringEnumAbstractBase subclass called bsf, and getAlignment and setAlignment work with one called bsg. The values themselves are clear, such as HIRAGANA with "Hiragana" and CENTER with "center". The class names are not, and it is unclear why they look like that. I am renaming bsf to STPhoneticTypeEnum and bsg to STPhoneticAlignmentEnum, matching the STPhoneticType and STPhoneticAlignment schema types named in the xget/xset signatures. Renaming in place is enough; a wrapper or alias would keep the opaque names alive. The style type enum ait in the wordprocessingml styles interface gets the same treatment as STStyleTypeEnum.

Everything that names the old types has to move together: the interface signatures and comments, the impl's getType, setType, getAlignment and setAlignment including the casts on getEnumValue, and the example program. Other callers of bsf, bsg or ait still need a look. The enum members and their string values stay the same. The test should keep checking that getType returns the same HIRAGANA instance through the new name and that the serialized XML still reads type="Hiragana".